Fog signal features advertise the wrong attribute. When asking which attributes apply to a fog signal, the list includes the category of fishing facility instead of the category of fog signal (CATFOG). Editors and validators therefore offer or accept a meaningless attribute and miss the one that actually classifies the signal.

The switch in the IHO feature-attribute mapping builds the key list per GeoObjectLabel. For FogSignal it adds IHOAttribute.categoryOfFishingFacility first, then dateEnd, dateStart and provinceCode. The fishing-facility entry is almost certainly a copy-and-paste slip from a neighbouring case. The category that fits a fog signal is CATFOG. The fix is to swap that one key for IHOAttribute.CATFOG and leave the rest of the case alone. I don't want to restructure the case or merge it with shared helpers. The other keys look correct, and a one-for-one swap keeps the attribute order and count unchanged for anything that depends on them.

Other feature cases may have similar mix-ups and probably deserve a look, but that is separate work. The test calls RetrieveAttributesForFeatureType with GeoObjectLabel.FogSignal. It should assert that CATFOG is present and that categoryOfFishingFacility is absent, so the wrong key cannot come back unnoticed.